Choosing a value in one of the profile pickers (environment, timeframe, service, version, profile type) leaves the next picker empty. So nothing further loads until the user fills in every picker by hand. The pickers should cascade on their own, each step selecting a value for the next, so a profile appears without that manual walk-through.

Today the view's selection handlers drive the flow. A new data context runs GetTimeframesCommand through RunCommand. An environment or timeframe selection then loads the services, a service loads its profile analytics, and so on. The doc comment states plainly that no view model member chains the pickers. So after a step fills the next list, nothing selects a value in it, and the chain stalls at every picker. I want each view model step to choose the next picker's value once its list is loaded. The existing selection handling then runs the following step. I prefer this to having the code-behind call the next command directly, because the handlers already react to selections. Calling the next command from the code-behind too would probably run steps twice.

Edge cases need care. If a loaded list is empty, the selection must stay empty so the next step returns early. Because each step clears the selections after it, that clearing must not start a loop of re-selections. The view model changes belong in other files. Here only the comment needs rewording to describe the new behaviour. A test should check that setting a data context leads, through automatic selections, to the profile loading. It should also check that an empty intermediate list stops the cascade cleanly.